Clicking exactly on the right edge of the last character of any line except the last one leaves the caret on the start of the next line, not at the end of the clicked line. Pressing Backspace then joins the two lines, or throws from UndoManager.Duplicate and closes the program. The click should leave the caret at the end of the clicked line, so that Backspace deletes that line's last character.

The editor sits on top of a RichTextBox, and under Mono a click whose X falls on the right edge of a line's final character seems to map to the character index after the newline, not before it. The SyntaxEditor caret then lands at column 0 of the next line. Backspace from there removes the line break, which is the wrong edit. In some cases the undo bookkeeping is left inconsistent, and UndoManager.Duplicate throws, which takes the whole application down. The likely fix is to correct the caret position where a mouse click is turned into a document offset: when the mapped index sits just past a newline but the click's Y is on the previous line, clamp back to that line's end. I need to confirm this against how the editor currently resolves clicks. I'd rather fix the mapping than guard Backspace, because other keys would otherwise act on the wrong line too.

The regression test opens a small C file and focuses the form through xdo. It clicks at the screen point GetPositionFromCharIndex returns for the first newline, offset half a font height down so the click stays on that line's row. It then sends BackSpace and waits until the text is "int f(void\n{...", meaning the ')' is gone and no lines were joined.